In the shell-ejection code of GunWeaponWithShellCase, the local offset added to the gun's Z rotation is named as if it were in radians, but it holds ±90 degrees. The name misleads anyone reading or tuning ejection direction and should correctly say degrees.

When a shell is spawned, the code sets a local offset to 90, or to -90 for odd dex values (which also flip the shell's rotateDir). It adds that offset to transform.rotation.eulerAngles.z and passes the sum to shell.go. eulerAngles are in degrees, and 90 only makes sense as degrees, so calling the variable addRadian is wrong. Someone could easily "fix" the value to π/2 or put a conversion around it and break the eject direction. Renaming it to addAngle makes it match the units it is actually combined with. I'm choosing a rename and not a conversion because the numbers are already right. Only the name is misleading.

The rename changes no behavior: the same values, branches and call happen as before. Since this is a local variable, nothing outside the method refers to it. I still want to check whether ShellCase.go treats its parameter as degrees, and whether its parameter name has the same radian wording. Since the values don't change, a test would only need to confirm that shells still eject to the same side for even and odd dex.